At the end of a race the claim buttons can be tapped more than once. A second tap on Get while the win or lose screen is shrinking, or a second tap on Double, should never pay coins or boxes twice. Restarting a race is also broken: every opponent goes back to the same start slot, and an opponent that had finished before the restart no longer counts its progress along the track. After a restart each opponent should start from its own slot and count progress again like a new racer.

Today the restart path in AiManager runs a loop over AiCarList and calls InitProperty with fixed arguments, so every car gets slot 1 and car config 1, plus a new random speed. The cars end up stacked on one spot. The fix is to give each car its own values back: its Rank for the first argument and the loop index i for the last, with the current CaseIndex kept in the middle. Picking a fresh placement scheme is not needed, because each car already knows its own place. I still need to check why a car that crossed the finish stops counting after a restart. Probably some finished state stays set and the restart does not clear it, so CurNub never moves when the car passes the track's pieces.

For the claim buttons, the danger is the gap between the first tap and the screen actually closing. The Get button stays clickable while the ending screen shrinks, and Double stays clickable while the ad is pending. The guard has to sit in the ending screens' handlers, so that a tap after the first one does nothing. The lose screen needs the same guard as the win screen.

The tests should cover each case. On win, tap Get, wait 0.1 seconds, tap again, then check that the coins are still 50 and that exactly one box was added. On lose, the coins stay at 4 and the player still reaches case 4 and goes back to the begin screen. Tapping Double twice must leave the coins at 0 until the reward callback arrives. For restart: let Ai(0) finish, call SetAiCarPos and check that the first two cars are at different local positions, then start them again, run past the countdown, leave piece 0, and check that CurNub is above zero.